The alarm configuration test project cannot yet open the alarm group editor (part 018) the way the host does. The editor asks the component manager for services that the test host does not provide, or provides only as null. These include the engine's resource manager and OEM customization, image pool searchers, several input assistant categories of the IEC editors, tool tips, the alarm instance service, the open projects, and a newer language model manager. The test host should answer these requests with harmless, empty services, so that editor tests can create an alarm group and open its view headlessly.

The test host helper currently serves the services that the alarm configuration objects (019) need. The engine it registers returns null for both ResourceManager and OEMCustomization, and the file's header says that none of its services does work in these jobs. That was enough while the tests only created and saved objects. The new alarm group editor tests go further: they open the view factory on a group, and that reaches code that asks the component manager for much more.

What the editor probably needs, judging by the interfaces I plan to serve, is a long list. The engine as IEngine3. A real resource manager, because the editor loads icons and bitmaps from its own assembly. An OEM customization. The image pool searchers, both local and global. Three input assistant categories: ST keywords, conversion operators and instance calls. IToolTipService2. IAlarmInstanceService2. An IProjectManager. A language model manager at version 22 that also offers the compiler's literal reading of version 14. If any of these is missing, the editor will probably fail with a null reference or an unresolved system interface during construction.

Each service is the smallest thing that lets construction finish. The image pool searchers return null. The input assistant categories share an abstract base: its Name is settable, and it reports itself empty with no items and ignores flags. The instance calls category also swallows its callbacks. The tool tip service returns the comment unchanged. The project manager lists no projects. For the engine, I add a subclass AlarmTestEngine3 that carries the IEngine3 system interface, rather than changing the existing engine's attribute, so that what the 019 tests see as IEngine stays as it is. The resource manager delegates to the PropertyObject.Tests TestResourceManager. The one exception is GetBitmap, which reads the manifest resource stream of the type's assembly, because the editor needs real pictures. The OEM customization reuses HostOEMCustomization. The language model manager extends TestLanguageModelManager. Members it does not need throw NotSupportedException, so any unexpected call shows up loudly. GetConverterFromIEC hands back a Moq mock, because the editor asks for it but only passes it along.

Another option is to mock everything with Moq. But the component manager resolves these services by TypeGuid and SystemInterface attributes on concrete classes, so concrete classes are the right fit. The new TypeGuids follow one pattern ending in 01 to 06, and they must not collide with the GUIDs of real parts.

Other files change too. The editors' tests set up TestStructuredTypesCategory in PropertyObject.Tests just as an editor does. Its POUTypes, CallbackSignature and Name setters currently throw, so they must become no-ops. Getters that are never reached keep throwing. The header comment of this file also needs updating to describe the services now served for the editors.

The tests should pin down the whole path. Build a project with an application, an alarm configuration, an alarm class, a text list and a group holding one digital alarm. Create the alarm configuration, the alarm class and the group through their factories, as the add-object dialog does, and assert that a wizard page exists. Then open the editor view on the group without an exception. One edge case needs a check: the engine's properties now return fresh instances on each access, which seems harmless because these services hold no state of their own. I should still confirm that no caller compares them by identity.